The atlas unit view setup carries dead code. A preview texture name is initialised to an empty string and immediately overwritten, and the image's existing render transform is read into a local that is never used. This is noise that misleads readers and triggers analyzer warnings. It should be tidied without changing behaviour.

In the view setup, textureName is declared as "" and then reassigned from atlas.GetPreviewTextureName() on the next line, so the first value is never observed. I can declare it directly from that call. The null-to-empty step that follows stays as it is, so GetTexture still always receives a string. Further down, Transform ts is read from unitView.Image.RenderTransform and never used. The code builds a fresh RotateTransform and uses LayoutTransform, so the local can go. Reading a dependency property has no side effect here, so dropping the read changes nothing.

This is part of a wider sweep of unused locals and impossible null checks in neighbouring code. In this file only the two locals are touched. No test should change; the existing ones should still show the preview texture loading and rotation behaving as before.